When the client sends a request on a pooled idle connection that the server has already closed, the call fails. Depending on how the close surfaces, the caller gets COMM_FAILURE (completed maybe) or TRANSIENT "connection closed by …". This happens even though the request never reached a live server. Callers that sit idle for a while and then invoke see spurious failures. A stale pooled connection should be transparent: the request should go out again on a fresh connection, and real failures on new connections should still be reported as they are today.

Today `connect` pops an idle socket for host:port if one is pooled and otherwise opens a new one. The caller cannot tell which it got. In the invoke path, a SocketException that is not a timeout becomes COMM_FAILURE with COMPLETED_MAYBE. A null reply or a CloseConnection message becomes TRANSIENT with COMPLETED_NO. A pooled socket can be closed by the server while it sits idle, and the next request on it hits exactly one of those two paths. The error blames the server when the real cause is our own stale pool.

The fix is to have `connect` report through an out parameter whether the socket came from the pool. On those two failure paths, a reused socket then raises RemarshalException instead. That is probably the signal the stub layer already uses to resend, so I don't need a retry loop in this method. It also keeps one retry per stale socket: the resend calls connect again, which may pop another stale socket and remarshal again, but the pool drains and a fresh socket eventually gives the usual errors. Timeouts keep throwing NO_RESPONSE even on reused sockets, because a slow server is not a dead connection. Resending after a socket error is COMPLETED_MAYBE territory, but an idle-closed socket almost certainly never delivered the request. I still need to confirm that callers catch RemarshalException and resend.

On the server side, the accept loop and the connection handler should swallow any exception when the listener stops or a peer drops, so a half-dead connection doesn't leave a thread dying noisily.

A test should close the server side of a pooled connection, invoke again, and expect success. It should also check that a fresh connection to a dead port still raises COMM_FAILURE or TRANSIENT.